When I tick the 115BAC (new regime) box for one employee and run "Update estimated tax as per the pay scale, investment, deductions defined", every employee listed after that one is also taxed under the new regime. Each row should follow its own tick, so unticked employees keep old-regime estimates and their TDS is not misstated.

In frmTDSComputation the update loop walks each non-empty row of sprEmployeeTDSSheet_Sheet1. It sets intChkSelected to 1 when column 1 is ticked but never sets it back to 0. That flag probably picks the regime for the row's computation. So once a ticked row is met, every later row is computed under the new regime too. I can reset the flag at the top of each pass, or simply assign it from the row's own cell with IIf so it is 1 or 0. I prefer the assignment: it keeps one line and ties the flag to the current row only. The rows skipped because column 5 or 6 is checked are unaffected.

A test should tick row 0 only (Asha opts for 115BAC, Ravi does not), answer "Yes" to the prompt, and pin column 4 for both rows to 55848 and 107744. I am also tidying the tests. The Form 16 professional-tax check moves out of the deductions test class and into Form16FromComputationTests, where it becomes one more value in the existing assertion ("2500" in txtTaxOnEmployement). The deductions class summary then mentions only the Q4 24Q.